The game UI manager refers to its enum values by names that read poorly: a lowercase "none" target, and a marker mode named for its Done button rather than for the owner's in-progress pick. I want the manager to use clearer, UI-facing names without changing any behaviour.

When the owner deselects a target, MafiaUIGameManager stores PlayerTarget.none as the byte CurrentTargetIndex and sends it with PostToServer_SelectProfileTarget. When no targets remain, it resets every player's marker except those in GetPlayerEffectModes.SelectedWithDone. I don't want to rename those members outright, because other code and data probably still use them. So I am adding aliases that share the same underlying values: PlayerTarget.None = none and GetPlayerEffectModes.Selecting = SelectedWithDone. The manager then switches to the new names and updates the comment to match. Because the values are identical, the byte sent to the server and the set of markers skipped by the reset loop both stay the same.

Aliases have side effects elsewhere. Enum.GetValues returns an aliased value twice, so the bootstrap loop that builds a role card per PlayerRole now applies Distinct, since the related Good = Citizen alias would otherwise produce a duplicate card. ToString on an aliased value may return either name, so anything that logs or parses these names still needs a look. A test should pin down two things: the deselect path still posts the same target byte, and the reset still skips only markers in the selecting mode.